The default firmware-version constant is also being used as a bit mask for unrelated settings. It tests and sets the Cap Lock flag in the output-format byte, and the card-removal buzzer flag in the buzzer/LED control byte. This works only because its value happens to be 0x10. If anyone changes the default firmware version, reading and applying those two checkboxes would silently break. The comments even call out the overloading as intentional. I want the Cap Lock and removal-buzzer bit handling to stand on its own, with no behaviour change for the user.

Right now DEFAULT_FWVERSION is a uint const set to 0x10, and its doc comment says it also serves as a bit mask. The read path checks `(C2_OutputFormat & DEFAULT_FWVERSION) != 0` to tick cbxCapLock. It checks `(C2_BuzzerLEDCtrl & DEFAULT_FWVERSION) == DEFAULT_FWVERSION` to tick cbxBuzzerOnRemove. Both apply paths for the buzzer byte OR in or mask out DEFAULT_FWVERSION depending on cbxBuzzerOnRemove. So a firmware-version seed is carrying the meaning of two hardware flag bits. The only reason it is correct is that the numbers coincide.

The fix is to stop borrowing the constant. I'll write the literal 0x10 at each bit-test and bit-set site, the same way the neighbouring insertion-buzzer code already uses 0x08 and `~0x08u`. I considered adding named mask constants. That would be tidier, but the surrounding code consistently uses inline literals with comments for these register bits. Matching that style keeps the handling uniform and the change small. DEFAULT_FWVERSION stays in place for seeding FWVersion. I'll delete only the part of its doc comment that describes the dual use, and rewrite the inline comments so they name bit 0x10 directly and no longer mention the constant.

Typing needs care. DEFAULT_FWVERSION is a uint, so `~DEFAULT_FWVERSION` was a uint complement. If I write `~0x10` as a plain int literal, I get a negative int. Combining that with a uint in `&=` would probably fail to compile or widen the type. So the clear-bit expressions must use `~0x10u`, which mirrors the existing `~0x08u`. The OR case `|= 0x10` is fine because a non-negative constant converts to uint. The comparisons against 0x10 on the read side behave the same as before, including the `!= 0` form for Cap Lock and the `== 0x10` form for the removal buzzer.

Both apply branches need the same edit: the one sent directly, and the one inside the nested block that also calls sendC2BuzzerLEDCtrl and then focuses richTextBox1. If I miss either, the coupling survives there. I should also search the rest of the file for any other masking use of DEFAULT_FWVERSION beyond these sites and check whether the output-format apply path sets Cap Lock through it. Any remaining uses should be seeding only.

A test should show that the register bytes are unchanged. Reading a buzzer byte with 0x10 set should check cbxBuzzerOnRemove, and one without it should leave it cleared. Toggling the box and applying should flip only bit 0x10 and keep the other bits, 0x08 included. Cap Lock should follow bit 0x10 of the output format the same way. Ideally the test also shows that changing DEFAULT_FWVERSION no longer affects any of this.